In the slide puzzle, a tile sliding toward an obstacle can be placed into an empty cell on the far side of that obstacle, as if it passed through it. Tiles must stop at obstacles in all four slide directions. Otherwise boards end up in impossible states.

Each of the four slide routines scans a row or column. It tracks `lowestFree`, the nearest empty cell a tile can move into, together with the flags `lowestTileAccessible` and `lowestFreeAccessible`. When the scan reaches `Grid.Obstacle`, both flags are cleared, and the comment says cells beyond the obstacle neither merge with nor fill gaps before it. But `lowestFree` keeps its old index. A later tile, or later logic that sets the free flag again, can then still use a free cell recorded before the obstacle. That lets the tile jump across the obstacle.

The fix is to reset `lowestFree` to -1 at the obstacle branch, in all four directions. I assume -1 is the sentinel that means no free cell is recorded, so the code that follows should treat it as empty. I still need to confirm that. I prefer this to adding more flag checks because it removes the stale index at its source. The flags already stop merging and stay as they are.

A test should put an empty cell, then an obstacle, then a tile in one line, slide in each direction, and check that the tile stays on its side of the obstacle.